The Database Explorer's AI query button opens the assistant in the general SQL mode rather than the mode meant for the explorer. It should open in the explorer's own mode. The explorer's partial class files also need to build cleanly together.

When the user asks for an AI-prepared query, the explorer builds the path to AIQuery.sqldb under WRDBPath() and opens frmAIAssistant with clsAIAssistant.enumAIType.SQL. The assistant therefore behaves as it does elsewhere, not as the explorer needs. I will pass enumAIType.Explorer instead and keep the same file and dialog call. I still need to check that the Explorer value exists in the enum and that the assistant handles it. A test should confirm the explorer launches the assistant with that type and that the prompt after closing still works.

frmDBExplorer now spans several partial files, and a new one of them imports WRDB.Data. In the master-table toggle, the bare StringComparer in the MasterTableList.Contains call may then resolve to the wrong type. That is only my guess. I will write System.StringComparer.OrdinalIgnoreCase so the lookup stays case-insensitive and ordinal, and leave the add and remove logic as it is.